Validating a client whose store number or terminal number is null crashes with an exception instead of returning a validation result. Validation should finish and report any other problems it finds, in both places where these numbers are checked.

Right now the base properties class builds a Regex from StoreNumberValidCharsRegex and TerminalNumberValidCharsRegex and calls IsMatch on client.StoreNumber and client.TerminalNumber directly. Regex.IsMatch throws ArgumentNullException for a null input, so a client without one of these numbers stops the whole validation instead of filling errorList. The other implementation in NorleZo.Fiscalisation.Implementation has the same fault, even though its patterns work the other way round: a match there means a forbidden character was found.

I will guard each call with a null check, so a null value skips the character check. I could pass client.StoreNumber ?? "" instead, but under the default whole-string pattern an empty string fails, so null would turn into an "invalid characters" error in one implementation and pass in the other. That message would also be misleading. A missing value should probably be reported by a separate required-field check, and I still need to confirm one exists. Tests should show that a null store or terminal number does not throw and adds no invalid-characters error for that field. An empty string should still fail the default pattern in the base class, and "A-1" should still be flagged in the other implementation.